The level setup code in TheLevelManager does not match the style the rest of the game code probably follows. It hides a single-use number, the rate pop-up threshold, behind a named constant, and it packs level rules into one-line conditional expressions that are hard to scan when tuning. The comment on dish targets is also incomplete: it only mentions customers ordering several dishes above level 10, not the one-or-two-dish range that probably starts at level 5. I want this rewritten in plain, readable form, with a more accurate comment, and with no change to gameplay.

Right now SetLevel picks lastLevel with a ternary on the active scene name: 30 for "Level" and 60 otherwise. It sets _levelCondition_ID to 2 when level % 5 == 0 and to 1 otherwise, and sets targetDishes to _targetCustomers plus half of it above level 10, or to _targetCustomers alone. Start compares the "RateUs" pref, which defaults to 1, against rateAfterPlays, a constant used only there. None of this is wrong. It is just denser than it needs to be, and the threshold sits far from the one place it is used.

I will expand each ternary into an explicit if/else with the same branches. I will also put the literal 5 back into the rate check and move the constant's explanation into a comment beside it. I could keep the constant and only reformat the ternaries, but a single-use named value adds indirection without adding reuse. The boost chance in TheMainUISystem gets the same treatment, so both files stay consistent. I will rewrite the targetDishes comment so it says customers order one or two dishes from level 5 and up to three above level 10. That claim rests on TheCustomerController, so I need to check that its thresholds really are 5 and 10 before I commit the wording.

The main risk is quietly changing a boundary. The rate check must stay >= 5, the dish branch must stay strictly > 10, and the scene comparison must stay an exact match on "Level". A test should confirm that lastLevel is 30 on the "Level" scene and 60 elsewhere. It should confirm that levels 5 and 10 get condition 2 while levels 4 and 6 get 1. It should check that targetDishes equals _targetCustomers at level 10 and is 1.5 times that, using integer division, at level 11. Finally, it should confirm that the rate panel appears when "RateUs" is 5 but not when it is 4.